When an AI plane is shot down or crashes, the call that removes its direction indicator passes two flags that only restate the cause and are always opposite. The indicator system should instead be told what to do: whether removal is immediate, and whether the loss came from the player's action.

Today AIPlane calls DestroyedAIPlaneSignOut with shotDown and crashedDown. The shot-down branch passes true/false and the crashed branch passes false/true, so the two arguments carry one bit of information twice. The names also make the indicator system work out what each cause means for it. I want the parameters named by their effect: instant, and playerActionIndependent. A shot-down plane signs out with instant true and playerActionIndependent false. A crashed plane gets the reverse. The call order stays as it is: before AIPlaneShotDown or AIPlaneCrashed.

I keep two parameters rather than one bool because they answer different questions. A future caller might need a combination that the current branches never use. The signature in DirectionIndicatorSystem has to be renamed to match, or these named-argument calls won't compile. Any other callers probably need the same update. A test should check that a shot-down plane's indicator is removed instantly, and that a crash is treated as independent of the player's action, with delayed removal.